Several UI tests handle the modal box that pops up during an action by each writing their own polling timer, which is duplicated and fiddly. I want one shared way to handle the next modal dialog, so these tests stay short and consistent.

Right now the firmware-update warning test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the last modal form. If one is there, it stops the timer, records the caption and closes the box. After PerformClick it stops the timer again. The timer only fires because the modal box runs its own message loop while PerformClick blocks. The settings-detect test does nearly the same, except it stops on the first tick and demands a SettingsForm via Single. I want a single OnNextDialog helper in TestApp that takes an Action<Form>, keeps polling until a modal form exists, disposes the timer, and then runs the action.

Disposing is better than just stopping, because the callers no longer hold the timer. It also keeps the old waiting behaviour instead of acting on the first tick. In the settings test that means dropping the OfType<SettingsForm>().Single() lookup, so the UI using goes. The test should still pin down that the caption is "Warning" and that nothing starting with "[0x" gets logged.